The shared test fixtures build the car tyre and the garage car differently from how the scene holds them. A tyre's rim sits on the pick layer with its box collider on, as a loose rim would, not as a rim fitted to the car. The tyre's bodies are smaller than they should be, and its flat stage offsets its polygon less than becoming flat actually does. Parking a car in the garage is also written inline in one fixture, so tyre tests cannot put a car on the lifter the same way. The fixtures should match the scene so tyre and garage tests exercise real behaviour.

Today `Tire` builds a TierItem with a 0.8 square polygon and box collider, a closed OnCarRim slot, and a rim made by `Rim` and simply switched on. That rim keeps whatever layer and collider `Rim` gives a pickable rim. In the game, RimItem leaves a rim on an OnCarRim slot off the pick layer with its box disabled. So in tests, a press on the tyre can land on the rim first. A tyre test would then be measuring the fixture rather than the game. The fitted rim has to look fitted: layer 0, box off, then activated.

The stage list has a similar drift. Each stage's `polyOffset` is `-0.05f * i`, which gives -0.2 at stage 4. BecameFlat sets -0.74. A test that compares the collider offset to a stage, or that walks a tyre down to flat, would disagree with the code under test. I am changing the step to 0.185, because four steps of it land on exactly -0.74, and I will say so in a comment. I am also enlarging the polygon path and box to 1.2 across. This is probably closer to a real tyre and leaves room around the fitted rim and the screw at the 0.15 offset.

On the garage side, `GarageCar` currently makes a Toggle lifter 3 below, makes a CarSlot socket as its child, and creates the car already parented under the socket with `isCar` false. It never goes through the socket's own receive path, and it never tells the tyres about the lifter or the socket. A tyre test in the garage needs `carLifterToggle` and `carSocket` set on both tyres, and the rim slots open (`DoNotAcceptAnything` false), the way entering the garage leaves them. I am splitting this into two reusable helpers. One builds the lifter with its socket child; I turn off the socket's box collider so it probably does not steal hits from the car. The other parks an already woken car: it clears `isCar`, has the socket `Receive` the car's PickController, and wires both tyres.

I chose `Receive` over keeping the direct parenting so the park follows the same path MoveCar uses. That means the car has to be woken before parking but must not have run a frame yet. The parking helper's summary states that ordering, so callers do not step the host first.

This changes how `GarageCar` is called elsewhere. It now wakes the socket and the car itself, and takes an optional function picking a random defect to switch on before waking. Existing garage tests drop their own `Wake(p.car)` and pass the defect instead of activating it afterwards. The old `sortingOrder = 30` on the gas-hole cover goes away along with the inline body, so the funnel tests take the funnel by a body offset above its spout instead of at its left edge.

Tests should pin down a few things. Pressing a tyre's centre picks the tyre, not its rim. A tyre's last stage gives the same polygon offset BecameFlat sets. A car parked this way ends up under the socket, with each tyre's lifter and socket references and open rim slots. The existing charger, scanner, sponge, spray and funnel tests should keep passing with the new parking.